Three helpers in the results-spreadsheet class that apply a cell span, add rows, or add columns across every sheet each remember the active sheet in a local called `tempIndex` and restore it at the end. The name says nothing about what is saved, which makes these methods harder to read. Rename the local so its purpose is obvious. Behaviour must not change: every sheet still gets the span or the growth, and the caller's active sheet is restored afterwards.

Each of the three methods follows the same pattern. It reads `m_fpResults.Sheet` into `tempIndex`, loops `i` from 0 to below `SheetCount` setting `Sheet = i`, and does the work. That work is `AddCellSpan` in the first method and growing `MaxRows` or `MaxCols` in the other two. Then it writes `tempIndex` back to `Sheet`. The row and column methods return early when `m_bDontAddRows` is set, before anything is saved, so that path never touches the active sheet. The logic is correct. The only problem is that `tempIndex` reads like a scratch loop value rather than "the sheet the caller was on", and that is exactly what the restore depends on.

I'll rename it to `currentSheet` in all three methods so they stay consistent. The name is local to each method, so nothing outside changes and no callers need a look. I'm keeping the rename narrow rather than pulling the save/loop/restore into a shared helper. A helper would be tidier, but it changes structure when all I want is clarity. No behaviour changes, so there is nothing new to test. Any existing check should still confirm that the active sheet is unchanged after these calls and that every sheet receives the span or growth.